The timeline view info lays out its time scale headers and resource headers by hand. It also picks its cells calculator with its own check on resource grouping. The grouping strategies are meant to name these calculators, and today the timeline ignores them. The timeline should get its headers, rows and continuous cell runs from the strategy for its grouping, as other views do. Timeline helpers should not be forced to supply an appointments layout strategy they never use.

At present ViewFactoryHelper declares CreateAppointmentsLayoutStrategy as abstract, so every helper has to return a strategy. The timeline does not need one, because its view info places appointments itself. The helper already maps a group type to a ViewGroupTypeStrategy through CreateGroupTypeStrategy. However, nothing on the helper gives a view info the visually continuous cells calculator for its grouping.

I plan to make CreateAppointmentsLayoutStrategy virtual and have it return null by default. Callers that use the strategy probably need a check that they handle null. I will also add CreateVisuallyContinuousCellsInfosCalculator, which passes the view info and the alternate flag to the strategy for viewInfo.View.ActualGroupType. The timeline view info then asks the strategy for the resource or none grouping for its headers, cells and runs calculators. The headers calculator takes over the scale header loop and the resource header loop. A test should check that the headers and rows match the old layout in both groupings, and that a helper which does not override the method gets null.